The layer picker that fills a combo box with shape-map layers filtered by point, polyline or polygon type no longer matches the shape type enumeration it compares against. It should list the matching layers again, so users can choose layers by geometry type.

The loop gets each layer through Xr.Layers.GetLayerAsShapeMap and skips nulls. When the point, polyline or polygon flag is set and the layer's ShapeType matches, it adds the name to cb. The comparison uses XrShapeTypeEnum.XrShapePoint, XrShapePolyline and XrShapePolygon. The enum members are probably now named XrShapeTypePoint, XrShapeTypeLine and XrShapeTypePolygon, so the old names no longer match. The fix is to use the current names and keep the filter logic as it is. The polyline case maps to XrShapeTypeLine, which is the one mapping I need to confirm means the same geometry.

I don't add a translation layer or integer casts. Naming the members directly keeps the check tied to the enum. Other places in the project that use the old member names probably need the same rename, and I still need to search for them. A test should confirm that each flag shows only layers of its type, that all three together show all three, and that null layers are skipped.